Several view models in the SolroRix.ViewModels namespace have misspelled or misleading local and field names. In the IP range scanning view model, the local for the resolved ISpecifyIPRangeViewModel is spelled "speficy...". In RemoveAddress, the variable holding the addresses that are kept is named as if they were the selected ones. In ResourcesViewModel, the notification routine field is spelled "_notificationRountine". These names make the code harder to read and search, and one of them suggests the opposite of what the code does. Correct the names while keeping behaviour exactly the same.

RemoveAddress filters IPRangeToScan to the entries whose IsSelected is false and rebuilds the collection from them. The selected addresses are the ones being dropped, yet the variable is called selectedAddress, which reads as the reverse of what happens. I will call it unselectedAddresses. The filter and the reassignment of IPRangeToScan stay as they are.

In AddIPRange the local that holds the resolved ISpecifyIPRangeViewModel is spelled speficyIPRangeViewModel. The method uses it many times: to clear StartAddress and EndAddress before the window opens, to check IsValidIPAddress, and to build the " - " range string or the single address. Every use of it has to be renamed together. Only the identifier changes. The clearing comment, the branch conditions, the format string and the calls to SetLocalSubnet and SetLocalIP keep their current form.

ResourcesViewModel has the same kind of typo in the private field _notificationRountine. The field is assigned in the constructor, checked for null and subscribed in BeginNotificationUpdateProcess, and unsubscribed inside _notificationRoutine_OnUpdateReceived. The handler is already spelled correctly, so fixing the field makes the field and its handler match. The field is private, so the references inside this class are probably the only ones. I still want a project-wide search for both misspellings before I finish, in case anything else refers to them or has the same typo. That includes reflection or XAML bindings, though bindings to a private field or a local would be unusual. I am not touching the "hanlde" comment typo above the field, to keep this change about identifiers.

Since this is purely a rename, I am adding no new test. The check is that the solution builds and any existing tests of these view models still pass. If tests were added, they would confirm that RemoveAddress keeps only the entries with IsSelected false. They would also confirm that AddIPRange adds a range when both ends are filled in, adds a single IP when only the start is given, and adds nothing otherwise.